The pop-up screen command is spelled differently across the code (POPUP in some places, GotoPopup in others), so pop-up frame handling no longer matches the screen command enum. The code should use one name for that command, so that Go To Screen buttons and commands that open a pop-up still get their frame.

Here, an active GOTOSCREENBUTTON or GOTOSCREENCOMMAND part is read as a GotoScreenButtonCDC. It draws a pop-up frame only when ScreenCommand equals CDC.eScreenCommand.POPUP and WNVManager.Default.MainRACCDC.ShowPopupScreenFrame is on. Another caller compares against GotoPopup instead, so the enum is being referred to by more than one name for the same command. I am settling every comparison on eScreenCommand.E_OPEN_POPUP_SCREEN. I prefer that to keeping alias members in the enum, because aliases would let the spellings drift apart again.

This is a pure rename, so the logic must not change. The ShowPopupScreenFrame condition and the ObjPopUpScreenFrame null check stay exactly as they are. The same swap is needed in the WINDLDR popup-origin range check, the frame setup and existence marking, and the device-name switch cases. ChangeBaseScreen becomes E_SWITCH_BASE_SCREEN, and DisplayTextId becomes ITEM_TEXTID. I still need to check whether ScreenCommand is saved by numeric value; if it is, existing project files probably still load. A test should confirm that a pop-up button gets its frame only while ShowPopupScreenFrame is on.